Two silent failures in the DB helper need fixing. When a query fails, the DBSelect overloads that fill an ArrayList still return 0 as if they had succeeded, unlike the DataTable overload, which returns -1. When ChangeDB cannot switch to another database, for example because no server answers, the exception is swallowed and nothing is recorded. Callers and support staff need a -1 from DBSelect on failure and a ChangeDB error in the daily error log.

In the ArrayList variants of DBSelect, the rows are copied into _al only inside a success branch. Whatever happens, control falls through to a final return 0, so a query against a missing table looks the same to the caller as an empty result. The DataTable overload already returns -1 for that case, and the test relies on it. The fix is to give that success check an else that returns -1. I do this in both ArrayList overloads, the one taking a SQL string and the one taking a SqlCommand, so all three overloads report failure the same way. Moving the return 0 into the branch would work too, but the else keeps the rest of the method as it is.

ChangeDB has a bare catch with an empty body. I want it to match the other error paths: write the message and stack trace through clsUtil.writeerrlog, append a Log4Net error, and show a MessageBox only when Environment.UserInteractive is true, so a service or the test runner does not block on a dialog. The finally block stays as it is.

The tests pin down both behaviours. DBSelect on NO_SUCH_TABLE must return -1 for the string-plus-ArrayList overload and for the SqlCommand-plus-ArrayList overload. For ChangeDB, the test points DBIP at 127.0.0.1 on a free port and re-runs init. It records the current length of ERR_yyyyMMdd.log under Dir/LOG, calls ChangeDB, and asserts that the new text contains "ChangeDB", which is probably that method's name in the stack trace. It then restores DBIP so the UseEnc tests that follow still reach the real server.